When a static IP configuration is applied and no secondary DNS server is configured, the adapter ends up with an empty entry in its DNS server search order next to the primary address. Only the primary DNS should be set when the secondary is blank. While touching the network configuration code, the WMI class and instance collection objects should also be released properly rather than just dropped, so repeated configuration runs do not leave resources hanging around.

The static-IP path builds the DNSServerSearchOrder parameter by always putting both Global.SysParam["DNSIP"] and Global.SysParam["SecondaryDNSIP"] into the string array. When the secondary is an empty string, SetDNSServerSearchOrder gets a two-element array whose second element is blank, which is the bad entry. I'll check String.IsNullOrEmpty on the secondary value and pass a one-element array with only the primary in that case, otherwise both as before. That covers both null and empty. I'm not trying to validate the address format here. That may be wanted later, but it is outside this fix.

In the same file, the DHCP-status check, another WMI loop, the static-IP block and the proxy-reading routine all end by setting objMC and objMOC to null. ManagementClass and ManagementObjectCollection are disposable, so nulling them just leaves cleanup to the finalizer. I'll call Dispose before nulling in each of those places. Those calls run only on the normal path, not from a finally block, which keeps the change small. The test for the saved static settings at start-up should assert that the WMI log records DNSServerSearchOrder with just the primary address, with no trailing empty entry, when no secondary is saved.